The list form and the property grid form each carry their own copy of the logic for opening a property-grid window over a set of records: initialize it, hook up the refresh callback, parent it to the main window, show it, or close it if setup fails. Consolidate this so both go through one shared path and cannot drift apart.

Right now frmObjectPropGrid.Insert builds a new frmObjectPropGrid, calls Initialize with mobjApp, NewObjectData(DataSource), no filters and position 0, then sets Caller to RefreshDataHandler, copies Me.MdiParent, and shows it or closes it. CXListForm does the same steps with the list, its Filters and its Position when no dedicated "NorthWindUI.frm" form exists for the object type. I want one shared method on frmObjectPropGrid that takes the app manager, list, filters, position and a RefreshCaller, and both call sites delegate to it.

Because a shared method has no Me to borrow MdiParent from, I parent the window to the app manager cast to Form. That assumes the IWindowsAppManager implementation is the MDI main window; I should confirm that, since the cast throws otherwise. The test should check that both Insert and opening from the list produce a grid parented to the main window, and that a failed Initialize closes the form rather than showing it.